Several GUI and cooking-school classes use terse or awkward local names such as lg, le, componentsInChildren, componentInChildren and uIOutlineController. These names hide what the values are. I'd like them renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In the coroutine that disables layout groups, the loop walks groupsAwaitingDisable and layoutElements by index. It names the group lg and its paired element le. It skips destroyed groups and disables each live group. If the paired element still exists, it copies properties into it and enables it. Two-letter names are easy to confuse in that loop, so I'll spell them out as layoutGroup and layoutElement. The null checks, the continue, and the order of disable, copy, enable stay exactly as they are.

The same cleanup fits a few other places. In the cooking-school Apply methods, componentsInChildren becomes classStacks, because it holds the stacks under the CookSchoolClass. The recipes screen lookup gets a name that says what it finds, and the GUIKitchen backing field drops its odd capitalization. All of these are local variables or private fields, so nothing outside them should need updating. Existing behavior tests are enough; no new test is needed.